The charting render code is hard to read and maintain because many members have names that say nothing about what they are. A persistent intensity layer's current texture handle, the "no antialiasing" line mode, the rectangle intersection helpers, and the routine that draws a series' event markers all carry short unclear names, so each call site needs tracing before anyone can reason about it. These should have descriptive names that say what they are or do, used the same way in every file. Rendering behaviour must stay exactly as it is.

In this file the persistent series intensity layer keeps two texture handles, natip and natps. On each call it binds natip as an effect texture, draws the layer's natip to the target (one pixel smaller in each direction when lmtgo == 9), then swaps natip and natps so the two alternate. Error bars are built with MakeLineDrawData using LineAntialias.bvras. The stock series path narrows a RectangleRD with cqfdg, which works in place: subRect.cqfdg(seriesRect) is followed by seriesRect = subRect. It then calls ibiys to draw the series' event markers under clipRect.

None of these names explain themselves. I only know natip is the layer's current texture from how it is passed to DrawTexture and CurrentEffectSetTexture. I know bvras is the plain, non-antialiased mode from the error-bar context, cqfdg is an intersection from how it combines two rectangles, and ibiys draws event markers from the comment beside it. Every reader has to rebuild this, and it is easy to get wrong. So I want to rename them to what they are: m_texture, LineAntialias.None, Intersect and DrawSeriesEventMarkers.

I could add comments or thin aliases next to the old names. Aliases would leave two names for one thing and invite mixed use, and comments drift. A straight rename keeps one name per concept and lets the compiler find every use. That matters because the same members are used across many files. Other places already use the cryptic members too: cqfdc and the static cqfde on RectangleRD, whyno, mdmcy, qglmd, and the label's natjb and natja. These should become IntersectsWith, Intersect, IsNaN, IsDataBreakingEnabled, SolveYCoordAtXCoord, m_font and m_color as part of the same effort.

The rename must not change behaviour, and two spots deserve care. The texture swap has to keep its order: save m_texture in previousTarget, assign natps to m_texture, then put previousTarget into natps. Otherwise the alternation breaks and the layer samples the texture it is writing to. The rectangle side now has an instance Intersect that changes the rectangle in place, alongside a static Intersect that takes two rectangles. The in-place calls on subRect and clipRect must still resolve to the instance method. If they reached the static one as a discarded expression, the clip would silently stop narrowing, so I'll check overload resolution there. The stacked and segmented clip branch still intersects with seriesRect before calling SetClipRect.

Beyond the call sites, the declarations themselves need renaming: the layer field, the enum member, the RectangleRD methods and the marker-drawing method. I also need to look at whether anything reaches these members by string name, such as reflection, serialization or shader parameter lookup, since the compiler won't catch those. The effect parameter names passed through gtbbp.ljpln are looked up separately and stay as they are.

Since nothing should render differently, a clean build across all affected files is the first check. Beyond that, a test should confirm that repeated intensity-layer updates still alternate m_texture and natps. It should check that error bars are still built without antialiasing, and that a stock series limited to its stack segment is clipped to the intersection of its segment rectangle and the series rectangle. Event markers should still be drawn with clipRect rather than the sub-rectangle.